The main form no longer builds, because the schedule, custom-control, RS232, INI and pulse-graph libraries it imports now live under different namespaces, and it still references a progress-bar library it no longer needs. Separately, lid options are re-read even when the full reload path is skipped.

The form's using directives still point at the old EVVOLIA-prefixed namespaces and at ProgressBarEx. Other files already import MELDERIX_INI_AF1250, MELDERIX_RS232, CalraBex, MITATOR and ValleVo, and the schedule dialog refers to CalraBex.ScheduleUtility and ValleVo.Graph. So I switch the imports to those names and drop ProgressBarEx. Nothing in the visible code uses ProgressBarEx, but I still need to check the rest of the file for any leftover use before I remove it.

At the end of the method, the if branch calls GetSysOffsets, UpdateTackAndWeldOptionOnMainForm and ResetTrack. The else branch only updates the tack and weld option. GetLidOptions currently runs after both branches. I want lid options refreshed only together with the full reload, so I move the call to just after ResetTrack inside the if branch. The else path then only updates the tack and weld display.

A test should pin down two things. Taking the if path loads lid options. Taking the else path leaves them untouched.